In the settings menu, the resolution, fullscreen, vsync and quality controls only mark the settings as changed and get saved. Nothing actually changes the screen or the quality level, either when a player changes a control or when a saved game is loaded. They should take effect at once and again on load.

Today SettingsMenu's Start applies the resolution index, music and SFX volume and fov from the control values. The fullscreen, vsync and quality listeners only set changed, and a comment says they have nowhere to apply to. ResolutionDropdown just records resIndex and keeps the dropdown in step, so a saved resolution is never pushed to the screen. I plan to apply each value through Unity's Screen and QualitySettings, both once in Start and in each listener, the same way fov and volume already work. I will index Screen.resolutions in ResolutionDropdown rather than parse the option text. The example scene builder probably has to fill the dropdown from Screen.resolutions so the indices match.

The test should set resolution 0, fullscreen false and quality 0, then check the printed output for "Screen: 1280x720 windowed" and "QualitySettings: level 0". The same text should appear in a fresh Play loaded from the same folder. That means Play has to capture console output while the game is built instead of discarding it.